Comments across the codebase point to partial class files by number, such as ClouderProject.6, ClouderProject.4 or RevisionControl.19. Those numbers say nothing about content and are hard to follow. Each such reference should name the part's purpose so readers can find the code being described.

In this file, two comments on ProgressReporterCmd still use the numbered references. The summary on Create() says ClouderProject.6 builds its commands from the empty command. The comment over the SetTitle, SetConfirmationVisible and SetSetConfirmationForce aliases credits the names to ClouderProject.4's upload masks. Those parts are now known by purpose, as ImportExport and HeaderAndUpload. I only reword the comments. The enum values and the Create() body stay the same, so behaviour cannot change.

The same mapping has to be applied everywhere. That covers the commitDb comment, the db enum comments (which use .4, .5 and RevisionControl.19) and the revision model's ClouderProject.3 note. The new names are HeaderAndUpload, PullContent, UpdateProjectDBAndTypes and RightsAndUpdateV6. I should search for any remaining "ClouderProject." or "RevisionControl." followed by a digit so none are missed. Since this only touches comments, the check is simply that the build still succeeds.